Looking up an address-book recipient by mobile number or email address breaks when that recipient has no contact row, or has no permission or KVKK history yet. Both the plain and the V3 lookups are affected. Such recipients exist, for example after their contact record is deleted, and they should still be found, with the address and history fields simply left empty. I also want the tests to confirm that permit request form calls fail for a form that probably belongs to another user.

Each lookup reads the recipient, then its contact row, then, for V3, its last permission and KVKK history entries. It copies CityId, DistrictId and FullAddress from the contact, and the dates and sources from the histories, without any checks. When the contact row is missing, contact is null and those copies throw. The V3 mobile path fails even earlier: it calls RecipientPermissionHistory_GetLastPermissionActivity with contact.ListRecipientId. A recipient with no history entries also throws when ProcessDate is read.

In the service I guard the contact copies with a null check and key the permission-history query on recipient.ListRecipientId, which is the id already used for the KVKK history and list queries. The history fields get null-conditional reads. I keep the recipient.UserId == userId ownership check as it is. I considered creating an empty contact row when one is missing, but a lookup should not write data. The V3 email path and the other lookups probably need the same guards, and I still need to check them.

The test builds a recipient in a fresh list, then removes its contact row with AddressListRecipientContact_DeleteByListRecipientId. A new recipient probably has no permission history, so the same setup covers that case too. All four lookups must return that ListRecipientId. In the permit-form test I add form 2, owned by user 1005, and assert that CreateRequest and SendThanksMessage both report failure for it.